ModeleMultiReport, ComplementModele and ChampReport still depend on the ClasseAutomatized attribute and the generated plumbing behind it. We want these classes to stop relying on that generation, so they compile and behave on their own without the attribute-driven base members.

ModeleMultiReport is marked with ClasseAutomatized(IsPersistable = false). Its GetInternalLesChamps and GetInternalLesFiltres are declared protected override. Nothing in its own declaration names a base class, only IModeleSource. So the virtual members being overridden probably come from a partial part generated because of the attribute. Once the attribute is dropped, that part should no longer provide them, and the overrides would fail to compile. I am turning the two methods into plain protected methods and keeping their bodies. GetInternalLesChamps still yields one group field per sub-report, and GetInternalLesFiltres still yields nothing. ComplementModele and ChampReport (its GetTotauxReverse) get the same treatment.

I am not keeping the overrides and hand-writing a base class instead, because the goal is to get rid of the generated layer. One risk needs checking. Any code that reached these methods through that base type, or through generated persistence, load or copy hooks (HasPostCharger, HasPostEnregistrer, HasPostCopy), now has to be rewired or dropped. Also, protected in a sealed class probably triggers a compiler warning. Tests should pin down the field, filter and total sequences these methods return.